Every order-sync task keeps its own copy of the code that raises the shared count of running order syncs when it starts and lowers it when it ends. The copies are meant to behave identically but are easy to let drift apart. I want one shared place for this counting, with the current clamping rules kept exactly as they are.

In this task, OnCreate takes CounterLock, loads the settings through DatabaseConnector.DoWith with a UnicornLogin, and sets OrderSyncActive to 1 if it is zero or below, otherwise adds one. Then it saves under "Worker::TaskSyncBestellung". OnDestroy sleeps 5000 ms, then does the same but lowers the count, keeping it at 0 if it is already zero or below. At least two other tasks repeat this block nearly word for word. One of them passes an extra false to SaveSettings, so they already differ slightly.

I'll put a single protected static helper in the executor base class, next to CounterLock, that takes a step of 1 or -1. When the stored value is zero or below, it writes Math.Max(step, 0); otherwise it adds the step. That keeps both the restart-at-1 and the floor-at-0 rules in one expression. A helper with a step is simpler than separate increment and decrement methods. The executor file needs a using for System so Math resolves. The call that passed false to SaveSettings will now use the three-argument form, and I still need to check whether that changes its save behaviour. Tests should cover a start from 0 and from a negative value (result 1), an end at 0 (stays 0), and ordinary counts moving by one in each direction.